The XML data-reading class in the MivoRio namespace has leftover clutter: a LINQ import used only to copy a list that is already a list, a graph list that is declared and never used, and a label count that is computed and ignored. Tidy it up without changing behaviour.

The method that builds the country list ends by returning countrylist.ToList(). That is the only reason the file imports System.Linq. Since countrylist is probably already a List, the call just makes a needless copy, so I can return countrylist directly and drop the using. In the graph-reading method, gl is a List<Graph> that is never populated or returned. Further down, count is set to the xlabellist child count and never read, because both the array allocation and the loop read ChildNodes.Count directly. Removing those two locals changes no logic.

I'm leaving the positional label lookup alone. The comment about missing x elements producing null describes behaviour this cleanup does not touch. One caveat is that callers now get the same list instance instead of a copy. I'll check that no caller mutates the result while relying on the copy. A test should confirm that the returned countries and the graph labels are unchanged for the same XML input.